A PHP file whose name contains an encoding label, such as `from.big5.php`, does not seem to be picked up by workspace symbol search. It should be read and indexed like any other PHP file, because people name files freely and its symbols should be findable.

I suspect the file-reading path treats a dotted segment like "big5" in the name as an encoding hint. When that encoding cannot be resolved, the file probably gets skipped or errors out instead of being indexed. I still need to look at where the server opens workspace files and chooses a decoder. The fix belongs there, falling back to the normal read rather than dropping the file. Nothing else in this test file needs to change.

The regression test should pin the user-visible outcome, not the mechanism. I'll start an `LspClient` with a workspace holding only `src/from.big5.php`, whose content is plain ASCII defining `big5_helper`. I'll poll `workspace/symbol` through `LspClient.Wait` until the name shows up, then assert that the result carries that file's URI. Because the content is ASCII, the test does not depend on how Big5 decodes, only on the file being read and indexed at all.